The local variable in the schedule-source selection step is named as if it held a licensed database. In fact it holds the schedule CSV found in an installed `{ICAO}_*` package folder. The name misleads readers about what the value is and where it comes from. I want it renamed to describe what it really is, with no change in behaviour, so the code reads the same as the status text it drives.

The lookup enumerates `dbsDir` for folders whose name starts with the ICAO code plus an underscore and does not contain `_fantasy_`. Among those it prefers the highest in descending ordinal order, and the result feeds `csvPath` through `?? serverCsvPath`. When nothing is found, the code checks whether the cached server CSV exists and has rows. `sourceMode` is set to "installed package" or "server default". Everywhere the value is used, it is treated as a CSV path from an installed package, yet it is called `licensedDb`. That name suggests both a database and some licensing meaning, and neither fits. The mode string already says "installed package", so `installedCsv` matches the wording the user sees and the `csvPath` it becomes.

This is a pure rename in one method. I keep the selection logic, the fantasy-folder exclusion, the header-only check through `HasScheduleRows`, and the fallback order untouched. I only update the three places that read the variable. I should still search for any other uses of the old name, log messages or comments elsewhere, since related files may use the same wording. No new test is needed beyond confirming that existing source-selection behaviour still passes unchanged.